For each tagged shape, the service builds a snippet of layout code: size, vertical and horizontal alignment and offsets. It is never written anywhere, so nobody can read or reuse it. Make the snippet visible in the add-in's diagnostic trace output.

Inside the loop over tagged shapes, the code formats a C# object-initializer snippet. The snippet holds the shape's Height and Width, the current layout's VerticalAlign and HorizontalAlign, and the values from GetVerticalOffset and GetHorizontalOffset, with numbers in CultureInfo.InvariantCulture so the decimals are valid source text. The result is probably assigned to a local (temp) that nothing reads, so all that formatting work is lost. The fix is to write temp out right after it is built, once per shape.

I choose System.Diagnostics.Trace.WriteLine over Debug.WriteLine because Debug calls are dropped from release builds, while Trace normally stays. This is developer-facing output and not an error, so it should not go through Track.Report or the upload error logger. Output only appears where a trace listener or debugger is attached, which suits it. A test can register a listener, run the method on a shape whose size has a fractional part, and check that the captured text uses a dot decimal separator and the expected alignment names.